When a server state brings progress for another language, or a score that has finished every pack, applying it goes wrong. Saved boards for the language currently being played get wiped, though the new progress is for a different one. A completed-game score is stored as pack -1, which leaves the player with no valid pack to open. Syncing should touch only the named language and should treat a finished game as being on the last pack.

UpdateProgress turns the score into a pack and level through ScoreToLevelInfo. It marks the earlier packs and clears the board state of every pack up to and including the reached one. Then it writes the unlocked and last-active pack and level keys under localeName. There are two faults. The board clearing calls SetBoardState, which keys by the current locale and not by localeName, so a "ru" update erases the player's "en" board. The existing comment says as much. Also, a score at or past the total comes back as pack -1, and that -1 goes straight into UnlockedPackId and LastActivePackId.

For the board clearing I write the key directly as BoardStatePropertyName plus localeName plus the pack index. I could change SetBoardState to take a locale, but it probably has other callers that rely on the current-locale behaviour. For pack -1 I map the score to the last pack, PacksCount - 1, with the level set to that pack's packLevelsCount. That value is one past the last level index, so unlocking covers the whole pack. The last-active level, though, must be a valid index. Taking the level modulo packLevelsCount gives 0 for a finished pack, which matches how GameController leaves a completed last pack, and leaves ordinary levels unchanged.

Tests should check that a "ru" update leaves an "en" board in progress untouched. A server score of 14 should be accepted and round-trip, assuming it is past the total in the test data.